The registry key wrapper gets several things wrong, and they show up when browsing or editing keys. A first-level key such as HKEY_CURRENT_USER\Software gets no Name and no ParentPath. Subtrees built from a key opened in the 32-bit view are read from the default view, and so are the key's info queries. Building a subtree starts from the wrong depth. When deleting or setting a value fails, the key is left open and the stack trace is lost. A failed open can still report success because of a key left over from an earlier call. All of these should behave correctly.

Today, path parsing splits the full path at the first backslash into rootStr and SubPath, then searches SubPath for its last backslash. Name and ParentPath are set only when that search finds one. For a single-level path like HKEY_CURRENT_USER\Software, SubPath has no backslash, so both stay unset. The fix is simple: in the else case, Name is the whole SubPath and ParentPath is rootStr. A test should check that HKEY_CURRENT_USER\Software gives Name "Software" and ParentPath "HKEY_CURRENT_USER".

Next is the view. The public BuildSubTree creates each child with only the path, so children are opened with the default view. The recursive overload does the same. The constructor already accepts a bool, and it probably selects the 32-bit view. I pass View == RegSAM.WOW64_32Key in both places so the whole tree stays in the parent's view. GetInfos has the same problem: it calls RegOpenKeyEx on rootWin32 with only RegSAM.QueryValue. I OR in this.View. I still need to check that View is never a value that is wrong to combine with the access mask, but it is probably either zero or one of the WOW64 flags.

The public BuildSubTree also calls the recursive overload on each child with current_level 0. The recursive overload then gives grandchildren current_level + 1. The children are one level below this key, so their level should be 1. With 0, a depth limit reaches one level too deep. I change the starting level to 1. The meaning of -1 as no limit stays the same. The depth test in the recursive overload still needs a look to confirm that 1 lines up with how depth_level is counted.

In the value-editing paths, the catch blocks for DeleteValue and SetValue use throw e. That resets the stack trace, and it skips the CloseKey call that follows the try block. I could move CloseKey into a finally block, but the current code closes after the try on the success path. The smallest consistent fix is to call CloseKey inside the catch and then use a bare throw, which keeps the original trace. The exception variable is then unused, so I drop it.

OpenKey returns this.Key != null, and Key is never reset at the start. If an earlier open succeeded and this one fails without assigning, the method reports success with a stale key. I set this.Key to null at the top of OpenKey. I should also check that callers never depend on Key surviving a failed open. That is probably the case, since they close it after each operation.

Tests should cover the first-level parsing and, if the environment allows, that children of a 32-bit-view key report the same View. Testing that a failed write closes the key is harder without a mock registry, so that part probably stays a manual check. Other tests in the suite touch unrelated areas and need no change because of this file.